Reopening the analysis view after leaving it in Single target mode goes wrong. It should come back up in Multi target on the round's own marks, step through shots normally, and still let Single target inspect its copies afterwards.

Right now UpdateAnalysisMode, which is meant only to keep analysisModeSelector in step with the mode SwitchMode has already set, invokes onValueChanged whenever the selector's index differs from the new one. On a fresh open after Single target, the selector still holds index 1 from last time. Syncing it to Multi target therefore differs, so onValueChanged fires and probably re-enters SwitchMode while the first switch is still in progress. The existing guard only stops the same-mode case, but this cross-mode case is exactly the one that bites.

I'll make the method only set the index and call UpdateUI, with no event. A sync call should never trigger a switch. Resetting the selector on exit would only cover this one path. I still need to check that no caller relies on UpdateAnalysisMode to actually change mode; any that does should call SwitchMode directly. The test should pin down the whole path: choose Single target, exit, reopen, and see the label read Multi target. Inspecting next should then show shot 2, and after choosing Single target, inspecting next should still show shot 2.